The element string encoder rejects valid October dates. A six-digit YYMMDD date or an eight-digit YYYYMMDD date with month 10 fails the date check. A PPN such as "9N#110375286414#D#251015#16D#20251031" cannot be encoded for this reason. October dates should be accepted the same way as every other month.

Today the six-digit and eight-digit date checks in ElementStringEncoder match the month with the alternation (0\d{1}|11|12). That covers 00 through 09, then 11 and 12, and leaves out 10. Any October date falls through the Regex.IsMatch test and takes the rejection path, so a well-formed PPN with a D or 16D date in October cannot be encoded. The fix is to write the month group as 0\d{1} or 1[0-2], in both patterns. I considered rewriting the pattern to reject month 00 or to check the day against the month, but the comment above the check says month 00 and day 00 pass and the day is not checked against the month. Tightening them would change what other users' data passes, so I keep the change to the missing month.

The year and day parts stay as they are. The two patterns must be edited together, because they are the same check with a two-digit and a four-digit year. A test should feed a PPN that uses both date forms with October dates. It should then assert that "D251015" and "16D20251031" appear in the encoder's text. Reaching internal types from the test assembly probably needs an InternalsVisibleTo attribute.